The client code still lives under the old root namespace Welrevel. The whole codebase needs to move to the Sh root namespace so names stay consistent across the project. This UI item for a possible room grade must compile and behave exactly as before after the move.

Right now PossibleGradeRoomItem is declared in Welrevel.UnityUI. It imports Welrevel.Rooms and Welrevel.Settings.Resources.Types. In OnShowButtonClick it calls Welrevel.LocationState.MainStateSelectedRoom.Create with a fully qualified name. The rename is happening across the whole project: LocationState, Rooms, Settings, UnityUI and the other namespaces all become Sh.*. If this file keeps the old prefixes, its usings and that fully qualified call will point at namespaces that no longer exist. So I change the namespace declaration, the two usings and the qualified reference to the Sh prefix and touch nothing else.

A project-wide aliasing shim would be the wrong choice. A C# namespace alias does not change the name a namespace is declared under, and the other files already use plain Sh.* names. I still need to search for leftover "Welrevel." strings, including fully qualified ones in method bodies like this one. Serialized Unity references that depend on the class's namespace also need a look. The check here is that the project compiles and that clicking show still tweens the camera to the room and selects it.